When the user running the push lacks the rights to check or create the event log source, DoPush throws and the exception escapes through Push. Callers expect a plain false when a push can't go ahead. It should return false in that case, not crash the caller. Separately, the registry key read for database settings stays open after use.

Right now DoPush calls EventLog.SourceExists and possibly CreateEventSource before any try block. Both calls can throw for an ordinary user, and then the exception leaves DoPush, and probably Push too, when the caller expects a bool. I'll wrap only the source check and creation in a try and return false from its catch. Without a source there is nowhere to log, so logging the failure makes no sense. I could fold this into the later try, but that one writes log entries of its own. Keeping the guard separate keeps that later path unchanged.

While I'm here, the dbConnection registry key is never closed after Host, UserName and Password are read. I'll close it right after those reads. The values are already copied into objects, so nothing after the close depends on the key. A test should point MONO_EVENTLOG_TYPE at a local log folder placed under a plain temp file, so the source can be neither found nor created, and check that DoPush(7, 3, 5) returns false.